The XPort network settings code is hard to follow. The helper that turns a static subnet mask into the value written to the unit is named as if it sets something, but it actually computes a count of host bits. Its locals have opaque names like num2, num3 and occ. The MK-III factory-mode check stores its result in a variable called mk4factoryMode. I want these names to say what they hold, so that people maintaining the XPort configuration path can read it without reverse-engineering it. Behaviour, including the trace message text, must not change.

When the assignment is static, the setter for the network info converts the subnet mask to bytes and passes them to a private helper called SetSubnetMask. That helper reverses the byte array so the least significant byte comes first. It then inverts each byte with XOR 0xFF. If the inverted value plus one is a power of two, it keeps the value as a run of host bits. If the inverted value is itself a power of two, it subtracts one. Otherwise it uses LowerPowerOfTwo minus one. It takes the length of that run's binary string as a bit count, unless the string is "0". It stops at the first byte whose count is under 8, and returns the sum as a byte. So the helper never sets anything. It counts host bits. The name SetSubnetMask suggests the opposite, and num2, num3 and occ hide what each step means. I am renaming the helper after what it returns. The locals become inverted, hostRun and hostBitCounts, and the existing comments can now refer to things by name.

I am keeping the algorithm exactly as it is rather than swapping in a popcount or a trailing-zero count. Its rounding of non-contiguous bytes and its early break define what the device receives today. A rewrite could quietly change the value for odd masks, and this is meant to be a readability pass only. For the same reason I am leaving the in-place Array.Reverse alone. GetAddressBytes probably returns a fresh copy, so reversing it should not affect the caller, but that is worth confirming.

The factory-mode check searches the reply text for "MKIII (Factory)", yet its result is held in mk4factoryMode, which points at the wrong product generation. I am renaming it to factoryMode. The trace message text and the return value stay as they are. Related cleanups elsewhere replace bare 30 and 64 literals with named block-size constants and inline some return temporaries. Those sites need a check that each constant still has the same value.

A test should pin down the helper's output before and after the rename. For 255.255.255.0 I expect 8. For 255.255.0.0 I expect 16. A byte such as 0xF8, whose inverted value is 7, should give 3 bits. A byte of 0xFF contributes nothing and stops counting, provided IsPowerOfTwo treats 1 as a power of two, which still needs a look. The test should also cover a non-contiguous mask byte, so that the rounding behaviour is recorded rather than assumed.